Static generation of the fixed pages from the template admin page does not work. The "index", "Login" and "Reg" pages come out empty, even though the site has default templates for them. The page list on that screen also carries raw template type numbers where page keys are expected. Generating these pages should write the same parsed template that index.aspx, User/Login1.aspx and User/Reg.aspx show. Keys that have no template in this version (integral, news, newsinfo) should not produce a blank HTML file.

Today GetAnalysisContents takes a page key such as "index" and passes it as @Mo_Type into a query on MT_Templates under the default programme. The admin page casts Mo_Type to int, so the column is numeric and a word like "index" can never match it. The conversion probably fails, the empty catch swallows it, and the method returns "". CreateHtml only checks that the file name is non-empty, so it writes that empty string to disk. On the same page, the list items use dr[2], the numeric Mo_Type, as their value. Nothing on the page ties a key to a template.

The dynamic pages already decide which template they show by channel and type: index.aspx uses 1/1, Login1.aspx uses 7/3 and Reg.aspx uses 7/1. Templates are not identified by type alone, so one type number per key is not enough. I'll keep a small key table with the channel and type pair for each key. GetAnalysisContents will look up the key and delegate to the existing GetAnalysisContent(channel, type), so the parsing stays in one place. I won't add a key column to the database, which would need a schema change and data migration for three pages. A reverse lookup, GetFixedPageKey, lets the list query also read Mo_Channel and label each default template with its key, or "" when it backs no fixed page. How empty list values are consumed still needs a look.

An unknown key or a missing template gives "". CreateHtml will fetch the content first and write only when it is non-empty, so integral, news and newsinfo are skipped. The block structure in the generation handler also needs adjusting alongside this. Tests should check that GetAnalysisContents("index") equals GetAnalysisContent(1,1), and that "Login" and "Reg" map to 7/3 and 7/1. They should also check that "news" returns "", that GetFixedPageKey(7,3) is "Login" while an unmapped pair is "", and that no file is written for empty content.